Code in this factory layer has no way to ask whether a given account's client is signed in. We need a check that says an account the signed-in user has is signed in and any other account is not. The host application must be able to answer it through its own sign-in window instead.

AccountManager already exposes swappable delegates such as GotoAccountManage and ReloadAccountList, which the host assigns. It also has GetAccountByID for looking up the signed-in user's accounts. It has no way to report whether an account's client is signed in, so any caller wanting that would have to reach into host UI code. I'll add a public static Func that takes the account id and a flag saying whether the caller may ask the user to sign in. It returns a CheckLoginResult from Pro.PlatformShenma, so the file needs that using. I'm using a field rather than a method so the host can replace it with its sign-in window, the same pattern the existing Actions use.

The default never prompts and ignores the flag. It reports LoginResultType.Success when GetAccountByID finds the account and LoginResultType.None otherwise. I still need to check whether None is the right "not signed in" value. A test should save account 7 through AccountService.SaveAcc and expect Success for 7 and None for 8, with the flag off.